Callers that only want an opening's side lines with its own offsets still have to pass a FrameOpening to the left and right side-line methods. Usually that argument is just null. The methods should be callable with only the frame vector, and optionally the bottom/top flags, so these call sites stay short and read clearly.

Today GetLeftCurveWithOpeningOffset and GetRightCurveWithOpeningOffset require a FrameOpening as their second parameter. The bottom and top offset flags after it already default to false. Both methods pass fOpening straight to GetOffsets, together with a flag for the side, and then offset the left or right line along fv.LeftToRight. Callers that have no particular opening probably end up writing null by hand. Giving fOpening a default of null lets them call with just fv. It matches how the trailing booleans already work, and I'd rather do that than add separate overloads that only forward to these methods. The same pattern appears elsewhere, with GetOpeningBoxesFromElements getting a default of false.

The edge case is the null path. I still need to check that GetOffsets handles a null fOpening by falling back to the opening's own offsets, or to its most-left opening when joined, and doesn't throw. Because only a default is added and the parameter order stays the same, existing positional and named calls still bind the same way. A test should check that calling with only fv gives the same line as passing null explicitly, for both the left and the right side.